When an innings ends, a new ball still gets instantiated after each delivery. This happens even when the target score is reached, wickets are gone, or no balls remain. The result is a stray ball left in the scene. A ball should only be created while play actually continues, and the tests should check that.

Right now GameManager calls DestroyBall and then always instantiates a fresh ball into previousBall, before it checks whether the innings goes on. The condition is CurrentWicket > 0, CurrentScore < TargetScore and CurrentBalls > 0. Only the ThrowBallDelay coroutine and the CurrentBalls decrement sit inside that check. So once the target is hit or the last ball is used, an orphan ball is still created. I'll move the Instantiate inside the condition, so that creating a ball, throwing it and decrementing the count happen together. I don't want to destroy the extra ball afterwards, because that just papers over the bug.

The tests must change to match. In the target-reached test, I'll assert that Ball is null partway through the existing wait, before the video ad panel appears. I'll keep the total timing the same. In the last-ball test, Ball should now be null while one ball is still left, before the final delivery is bowled. After the next run, I'll assert NotNull, replacing the old check that the earlier ball was destroyed. The expectation of a non-null ball there is probably tied to how the test drives that last delivery, so I'll confirm it against the test setup.